When a remote config fetch is still pending at the two-second check and completes later, the game keeps using the bundled economy JSON instead of the remote values. The remote config should take effect once such a late fetch succeeds, so players get the intended economy settings.

In the status switch, the Success branch reads FirebaseRemoteConfig.GetValue("ConfigJSON").StringValue straight into defaultEconomyJSON, which ParseJSON then reads. GetValue returns activated values only, though. The comment I am writing says that a check made while the status is Pending cannot activate what was fetched, so a fetch that finishes after the two-second check probably never gets activated. On a later pass the Success case then reads stale or default values and the bundled JSON stays in use. The fix is to call FirebaseRemoteConfig.ActivateFetched() at the top of the Success branch, before GetValue. Putting it there, and not in the Pending path, means activation only happens once there is a completed fetch to activate. Calling it more than once on an already-activated fetch should be harmless.

The test should simulate a fetch that is still pending at the two-second mark. It should assert that FIREBASE_PENDING is logged exactly once and that the bundled value is still held at that point. Then, after the fetch completes and the engine advances one more second, it should assert that the remote value is held.